The network status area in the status bar shows nothing useful. Its panel hosts no detail control, the control never listens to the core's network pings, and it shows no state. Users cannot tell whether they are online or how slow the connection is. The status bar should show the latest ping round trip in milliseconds and flag a slow network. When a ping fails it should read "offline", with the error available as a tooltip. With no answer yet it should show a neutral placeholder.

Today the control's constructor only stores the parent status bar and calls InitializeComponent, and UpdateNetworkStatusState has an empty body. Nothing connects the control to the core's environment description, so no ping answer ever reaches the label. I subscribe to PingStatusChanged on statusBar.Core?.EnvDesc?.NetworkStatus, with null-conditional access in case the core or its environment description is missing. The core's interface has its own event args type, so I copy each answer into a PingStatusEventArgs, using the error when there is one and the round trip otherwise. The pings probably arrive off the UI thread, so I BeginInvoke onto the control when the handle exists and InvokeRequired is true, and call ValbeZaEnvironment_IPv4NetworkStatusChanged directly in all other cases. I also remember the initial BackColor in defaltBackColor (the spelling is odd but I keep it) and start networkStatusCheckTimer.

UpdateNetworkStatusState returns early when the `visible` flag is off. A null status shows "-" with the default colour and no tooltip. An error shows "offline" on LightCoral with the error message as tooltip. Otherwise it shows the whole milliseconds plus " ms", with Khaki at 500 ms or more and the default colour below that. The panel also has to host this control docked to fill and forward show and hide to it. The main host's Load has to call StatusBarManager.Init(). A test should pin the 499/500 ms boundary, the offline text, colour and tooltip, the null placeholder, and that nothing changes while hidden.